The renderer base class has a public boolean field named Lookup36. Drawing code checks it to force black-and-white output: charts drop their fills and use black pens, pictures become monochrome, and form controls skip colored highlights. The name does not say any of this, so callers and maintainers cannot tell what the setting does. It should have a name that states its purpose. Rendering behaviour must stay exactly the same.

In this file, Lookup36 gates two things. The list-box drawing fills the last row with a light blue (0xAD, 0xD8, 0xE6) only when the flag is off. The scrollbar thumb is filled black when the flag is on and with the 0xF0, 0xFF, 0xFF color otherwise. Both uses mean "render in black and white," which matches what the flag does elsewhere: a null brush in the chart renderer, black pens in the chart styling code, and forcing monochrome in the picture call to GetTypeValue. Renaming the field to BlackAndWhite makes every check say what it means.

A simple rename is better than adding a new property and keeping the old name as an alias. Keeping both would leave two names for one setting. Because the field is public, every reference has to move together: the TBaseObjectRenderer declaration and constructor assignment, the argument TChartRenderer passes to base, FromOldFormat, the chart pen and brush helpers, the picture rendering calls, and the explanatory comments. External callers of the field would probably need a look too. No logic changes, so existing rendering tests should still pass. A test could check that with the flag set, the selected list row gets no highlight and the scrollbar thumb is black.